The HTTPS fetch helper has local variable names that mislead. The list holding every IPv6 address from the DNS lookup is called firstV6, as if it held one address. The IPv4 list is called rest, as if it were whatever is left over. The buffer for the response is called all2, which looks like a copy of the address array. We want names that say what each thing holds, with behaviour left exactly as it is, so the connection-order logic reads correctly at a glance.

Today the method resolves the host and puts every IPv6 address in firstV6 and every IPv4 address in rest. It picks the preferred family by whether DNS listed an IPv6 address first, then interleaves the two lists. The names fight that logic. firstV6 sounds like a single address, and rest suggests the remainder of something, when it is really the IPv4 set. After the request is written, the reply is copied into a MemoryStream called all2, whose only link to all is the name. I'll rename the lists to v6 and v4 and the buffer to received. The project seems to be cleaning up names like head2 and observe elsewhere, so this fits.

The choice between prefer and backup uses ReferenceEquals against the v6 list, so that comparison has to follow the rename exactly. Otherwise backup could end up the same list as prefer and the interleave would repeat addresses. The all array itself keeps its name, since it is the full lookup result. Nothing outside the method should see these locals, so no other code needs touching. The existing tests of ordering should pass unchanged: IPv6-first DNS still leads with IPv6, an empty lookup still prefers IPv4, and the reply bytes still reach Read in full.